Amounts in the exported Excel reports (the RZD_01, RZD_02 and RZD_03 appendix sheets) come out in the wrong number format: the decimal place is lost and digit grouping looks odd. Every report should show sums grouped by thousands with one decimal, whatever Excel's regional settings are.

Each report marks its text columns with "@" and then gives the amount columns (G–I on some sheets, H–J on others) the format "# ### ### ##0,0". Range.NumberFormat reads its format string with US conventions, not the local ones. So the comma here is a thousands separator, not a decimal point, and the spaces are probably treated as literal characters. That would explain the lost tenths and the strange spacing. I could set NumberFormatLocal with the Russian string instead, but then the result depends on the regional settings of the machine running the export. The invariant "#,##0.0" is the better choice: Excel stores it once and displays it with the user's own group and decimal separators.

The same string is repeated in every appendix generator, so I replace it everywhere, including the RZD_03 sheet and the sheets that use H–J. Otherwise the sheets will disagree. The totals rows are built as strings (Itogo_Vlistee, IT, SummaGlave). Whether they end up inside the formatted range still needs a look. A test should write a value such as 1234567.89 into a formatted cell and check that the displayed Text shows thousands grouping and exactly one decimal digit.